Text drawn with the Hookshot custom font by the centered-print helper does not come out horizontally centered. Its x position is computed from the screen's height, not its width, so any screen whose width and height differ places centered titles and messages off to one side. Those lines should sit in the middle of the screen horizontally. While touching this area, two confusing names should be tidied: a misspelled clamp limit for the horizontal move accumulator, and the fish's type field, which is simply called "fish". Gameplay behaviour must otherwise stay the same.

PrintCenteredCustomFont computes x as the rounded value of (gameContent.resolutionHeight minus text.Length times 8) divided by 2. That expression can only center along the horizontal axis when it uses the horizontal size, so on a display whose height differs from its width the text shifts off center. The fix is to use gameContent.resolutionWidth in that expression. I keep the 8-pixel-per-character assumption and the RoundToInt over a float division, because those are separate questions and the bug is only the wrong dimension. Strings wider than the screen still get a negative x, as they do now.

I also want to fix two names that hurt readability. MAX_X_MOVE_ACCUMLATION is misspelled. It is private, and its only uses here are the declaration and the clamp on xMoveAccumulator, so renaming it to MAX_X_MOVE_ACCUMULATION changes no values. On the private nested Fish class, the FishType field is called fish, which gives expressions like hookedFish.fish. I rename it to fishType. Its uses are the assignment in the spawn code and the fishPoints lookup when a hooked fish is pulled above MAP_EDGE_TOP. There may be other readers, such as fishMoveIntervals lookups or drawing code, so I will search the file for every ".fish" member access before I finish. Because the class is private, nothing outside this file can depend on the name, and the compiler will catch any use I miss.

To test this, a check should confirm that centered custom-font text sits at (resolutionWidth minus length times 8) over 2, using a resolution where width and height differ so the old behaviour fails. The renames need no new tests beyond a clean compile. Existing scoring should still award fishPoints for the hooked fish's type when the fish is collected.